In the map panel, every place that positions a marker on the map (monster marks, clickable points, the wanted marker, escort markers and the single escort icon) converts a world position to a map position with the same formula. Each one then copies the result component by component into a second freshly built Vector2 before assigning it. That copy is pure noise: it makes five call sites longer and harder to read, and it suggests a transformation that isn't actually there. I want these sites cleaned up so the conversion reads directly, with marker placement behaving exactly as it does today.

Today, in each of the marker-placing paths of MapPanel, the code takes a camera-rotated world position from MapConfigManager.GetPosAfterCameraRotate and divides it by rate. It adds sceneOffset and stores the result in a local mapPos. It then creates a new Vector2 called anchoredPos and assigns anchoredPos.x and anchoredPos.y from mapPos.x and mapPos.y. Some sites declare anchoredPos on one line and call new Vector2() on the next, which is even more ceremony. The value handed to RectTransform.anchoredPosition, or captured for the button delegate, is therefore identical to mapPos. Vector2 has only x and y, so nothing is dropped or altered by the copy. There is no real bug here, just five copies of redundant code that obscure a one-line formula.

The direct fix is to assign the expression posAfterCameraRotate / rate + sceneOffset straight into anchoredPos at each site and drop mapPos entirely. Keeping the name anchoredPos matters because later code in each block already uses it. It goes to GetComponent<RectTransform>().anchoredPosition, and in the clickable-point loop it is probably captured by the BindButton delegate. Renaming it would ripple into that closure for no benefit. Vector2 is a value type, so assigning the expression result gives the same independent copy the manual construction produced. Any capture semantics in the delegate stay the same.

I considered pulling the formula into a small private helper that takes a world x/z and returns the anchored position, since it is repeated five times. That is tempting, but it goes beyond a readability cleanup. The callers also build their input vectors differently (point.PosX/PosZ, v.x/v.z, info.x/info.z, and x/y where y stands in for z). For now I'll keep the inline expression, which makes each site self-evident. The existing comments explaining the rotate, divide and offset mapping and the y-as-z convention stay accurate as they are.

There are few edge cases, because the arithmetic is unchanged. The order of operations is still divide by rate, then add sceneOffset. If rate were zero the division would behave as it always has. In the clickable-point loop I need to make sure no other code in that scope still refers to mapPos before I remove it. The same check applies in the monster-mark loop, where the variable is declared inside the loop body. Nothing outside these methods needs to change.

A test, if any exists or gets added, should pin down that for a known rotated position, rate and sceneOffset, the marker's anchoredPosition equals rotated / rate + offset. The worked example in the comment is a good fixture: rotated (400, 200), rate 2 and offset (100, 50) give (300, 150). A check on the single escort icon should cover the x/y-as-world-x/z path.